Stand records that compare equal can still get different hash codes when their Fastid differs, so they can be missed in dictionary or set lookups. Also, setting the SKS management class to "2" does not update Malklass the way other parseable values do. Both should behave consistently.

GetHashCode currently returns UniqueId.GetHashCode(), and UniqueId includes Fastid. Equals compares the area and stand values: AreaLevel2, AreaLevel3, AvdNr, AvdNrDel and Layer. So two equal records with different Fastid values break the hashing contract, and lookups or deduplication in hashed collections can fail. I will hash exactly the five values Equals uses, through Tuple.Create(...).GetHashCode(). That handles null members and probably works on whatever framework the project targets, unlike HashCode.Combine. The comment should tell readers to change Equals and the hash together.

In SKSManagementClass, "2" is stored as "2.1", and the TryParse then runs on that stored text. "2.1" probably never parses as MalKlassEnum, so Malklass keeps its old value exactly when the given value is "2". Parsing the incoming value instead fixes this, and unparseable input still leaves Malklass unchanged. Tests should check three things. Equal records with different Fastid values give equal hashes and are found in a HashSet. Setting "2" stores "2.1" and updates Malklass. An invalid value keeps the earlier Malklass.